The restore-point progress form keeps its outcome in a public field called `r`. That name says nothing to anyone reading it or reading the code that checks the form after it closes. Give the field a descriptive name so callers know they are reading the dialog's outcome. Behaviour must not change.

FrmCreatingRestorePoint holds a public DialogResult field named r, which starts as No. backgroundWorker1_DoWork sets it to OK when RSShared.RestorePointManager.CreateRestorePoint succeeds. backgroundWorker1_RunWorkerCompleted then copies it into this.DialogResult and closes the form. The logic is fine; only the name is poor. Because the field is public, other code probably reads `r` after ShowDialog, so the one-letter name leaks out to callers. I'm renaming it to `result` and keeping the type, the default of No and every assignment as they are. I'm not turning it into a property or dropping it in favour of the form's own DialogResult, because that would change the public surface more than a rename needs to.

Every outside reference to `r` has to be updated too. I still need to search the project for callers. The XML comment on DoWork names the field, so it changes as well. Nothing new needs testing beyond this: a failed or throwing creation still ends with No, and a successful one still ends with OK.